The scene builders repeat the same setup steps in several places: renderer-only boxes, rows of score barrels, and ball prefabs in the parlour dressing and both booths. The copies have already drifted apart. I want one shared way to build each, so every builder states only what is different.

In Dressing.Build, the piece lambda creates an object, scales it and gives it a renderer with a material named after it. That is Kit.Box without the BoxCollider. Rather than keep a second copy, I'll add a collider flag to Box that defaults to true, so existing callers still get colliders. Dressing then passes collider: false. Keeping the lambda itself is fine, since it still hides the argument at each call.

The clock builds a barrel prefab with a renderer and a ScoreBarrelSystem, then sets BarrelPrefab and NumBarrels to 6. CricketBooth has a private Barrels that does the same, and BaseballBooth does it inline. So a shared Kit.Barrels takes a name, parent, position, digit count and barrel prefab name. One string now names both the prefab and its material. Cricket's prefab name changes from name+"Digit" to "BarrelDigits". Baseball now sets NumBarrels to 3, where before it set nothing, so that needs a look against ScoreBarrelSystem's default.

The ball prefabs move into a shared Kit.Ball. Cricket layers its mass, layer and CKBall on top of it. CricketTests' NewBall should instantiate the thrower's prefab, so the test ball matches the real one. A test should pin down that dressing pieces carry no collider, and that the clock still has six barrels with IsClock set and a WorldClock component.